The "GetInteracciones" query has no test coverage. When several active ingredients are chosen (for example 1,2,3,7,8), it should return each interaction between them exactly once, with every severity level present. Without a test, duplicate or missing pairs would go unnoticed.

The test class already checks several queries through app.Consulta, such as GetFichaFM, and asserts on the JSON properties they return. Nothing covers GetInteracciones yet. I want a fact that calls it with the ids "1,2,3,7,8" and looks at the returned array. The data in the test database probably has interactions among these ids that span every IdSemaforo value. So the first check is that the distinct semaphore values, sorted, are exactly 1, 2, 3 and 4.

The second concern is duplication. A pair could come back both as A–B and as B–A. To catch that, I normalise each pair by sorting IdPA1 and IdPA2 and joining them into a string. Then the count of pairs must equal the count of distinct pairs. Normalising is better than comparing raw tuples, because raw tuples would miss a reversed duplicate. No other code needs changing, but the fixture data should be checked to make sure it covers these ids.